The quotation form's line-items table is being consolidated under a different field name, and its old item-table field is going away. The dialog that edits a single quotation line still reads and writes the table under the old name, so it will no longer build. The edit dialog needs to keep working exactly as before. It must load the clicked line's values, including the unit and quantity as entered and the MRP shown blank when zero. It must write the edited values back to the same row and refresh the quotation grid.

Right now the line-edit form talks to the quotation's item rows through `QuotationForm._itemsTable`. In `show_clicked_item_details` it takes the row at `QuotationForm.SelectedRowIndex` and fills the controls from it: item id, name, sale price, total, discount, description, `UIUoM`, `UIQty` and `MRP`. When the bill type is GST it also fills `CessRate` and `IgstRate`. It detaches `cmbuom_SelectedIndexChanged` while it sets the unit, so loading does not capture a price into `_olduom`. The save path writes UoM, Qty, prices, the three GST rates, discount, description, the combined name/description text, MRP, cess, and the as-typed `UIUoM`/`UIQty` back into that same row. It then calls `RefreshGrid`, focuses the quotation form and closes.

The need comes from `QuotationForm`. Its `Friend _itemsTable As DataTable` declaration is removed, and `BuildItemsTable` now builds the columns on `dtItems`. Several other per-form fields, such as the connection and the quotation number, are dropped in favour of names like `_quotationId` and `vatMethod`. Once `_itemsTable` is gone, every reference to it here is a compile error. The fix is to point all of them at `dtItems`. I should still confirm where `dtItems` is declared, probably in a shared or partial part of the form, and that it is visible to this class at Friend or wider scope, since this form reaches it through the default form instance.

I could add a `_itemsTable` property on `QuotationForm` that forwards to `dtItems` and leave this file alone. That keeps two names for one table, which is the kind of split this consolidation is trying to remove. Another choice is to hand the edit form the `DataRow` directly instead of indexing by `SelectedRowIndex` on every access. That would be tidier, but it changes how the form is opened and goes beyond what is needed. A plain rename keeps the behaviour identical. The proforma side follows the same pattern: `ProformaParticularForm` moves from `dtMain` to `dtCloneTable`.

I must not change behaviour while renaming. The column names stay exactly as they are, including "Totalprice" on load and "TotalPrice" on save. DataTable column lookup falls back to a case-insensitive match, so both already resolve, and I leave them alone. The MRP branch still stores `Val(itemmrp)` when positive and the string "0" otherwise. The column is Decimal, so that string is converted on assignment, just as before. The GST-only restore of cess and tax still depends on `QuotationForm._selectedBillType`, which stays declared as Friend. `SelectedRowIndex` has to point at an existing row. That precondition is unchanged.

I also need to search the project for any other reference to `_itemsTable`, or to the other removed `QuotationForm` fields, in dialogs or reports. Anything still using them will break the build in the same way. The project failing to compile is the quickest check that nothing is missed.

A test should open an existing quotation line and check that every control shows the row's stored values. MRP should appear blank when it is zero. Cess and tax should be filled only for a GST bill type. Changing unit and quantity and saving should update the row. Reopening the line should show the `UIUoM`/`UIQty` values that were typed, and the quotation grid should reflect the new totals after the dialog closes.